The comparison control has misleading names and typos that make the tree-sync and filter code hard to follow. The region labels around the two trees' expand/collapse handlers ("seter" and "getter") say nothing about what those handlers do. The comments read "Sinc" instead of "Sync". The filter flag for DDL triggers is spelled "DLLTrigger", which suggests DLLs rather than DDL. These names should describe what the code does, and behaviour should stay exactly the same.

In this control, the "Tvs Events" section groups the handlers that mirror expand and collapse between the two trees under regions named "seter" and "getter". Nothing in them sets or gets anything. The first region carries the summary about mirroring expand/collapse onto the counterpart node, and the second holds tv1_AfterCollapse and its siblings. I'll relabel them by which tree's expand and collapse they cover. The AfterSelect handlers sync the other tree's SelectedNode through EquivalentNode, and their comments say "Sinc", which I'll correct to "Sync". These are cosmetic changes with no effect on behaviour.

The substantive rename is the filter field DLLTrigger, which I'm changing to DDLTrigger. It is a public bool on the filter class, and the tree node it maps to is already keyed "DDLTrigger". Renaming the field means updating its declaration, both the load and save mappings against tv.Nodes["DDLTrigger"] in that class, and the two SetVisible calls here for tnDDLTriggers1 and tnDDLTriggers2. Since it is a public field and not a property, any other reference will fail to compile instead of breaking silently. I should still search for uses of DLLTrigger and for any serialization that writes the member by name, because a rename could drop saved settings. A test could set DDLTrigger to false, apply the filter, and assert that tnDDLTriggers1 and tnDDLTriggers2 are hidden. It could also check that the checkbox state on the "DDLTrigger" node round-trips into the field.